The shape follows its state object's folder changes only when the state is assigned through its own StateObject setter. If the state is replaced any other way, folder changes can be missed or handled twice. The name details should track whichever state object is attached.

Right now the StateObject setter does all the wiring itself. It reads the old base.StateObject, unsubscribes OnFolderChanged, and assigns the value cast to WriteTmg2001State. Then it re-reads the new state, does a defensive -= and += on FolderChanged, and calls UpdateNameDetails. The weakness is that this only runs when assignment passes through this override. The base class already exposes a protected OnStateObjectChanged(previousState, newState) hook, which probably fires on every effective change, so any path that changes the state inside the base skips our subscription logic.

I'll shrink the setter to the cast-and-assign and move the subscription handling into the hook. Pattern matching covers nulls and foreign state types. A foreign type is already null after the "as" cast. I can drop the defensive -= before +=, provided the hook runs once per transition with the correct previous state. I still need to check how the base behaves when the same object is assigned twice. Tests should cover a state swap, where the old state's events stop reaching this shape. They should cover a null assignment and reassignment of the same object, where a single FolderChanged raises exactly one OnFolderChanged. They should also check that UpdateNameDetails runs on attach.